A challenge's match plays like an ordinary match today. It offers a toss, ignores the challenge's target and boundary conditions, and never ends on the challenge's result or records its progress. Challenge matches should start straight into the right innings, be settled ball by ball against the challenge's conditions, and end when the challenge is decided.

Right now InGameManager.Start always goes down the toss path. It queues the Toss screen when the saved "battingcontrol" is 0 and skips it otherwise. The per-ball handler sets the free-hit flag from the ball, resets the ball type and then only checks session.IsSessionComplete() before queuing TeamSessionComplete. Nothing there knows a challenge is running. That is why a challenge skips the toss only when the saved batting choice does, never wins or fails mid-innings, and never gets its progress saved.

I want to keep the challenge logic out of InGameManager. It gets two early-return hooks into ChallengeManager. StartMatch returns true when it has taken over the start, and OnBallComplete gets the ball plus whether the innings is over and returns true once the challenge is decided and the match ended. Both return false for non-challenge modes, so ordinary matches behave as before. The ball hook goes after the per-ball state reset, so that reset still happens on the deciding ball.

Tests should pin down a few cases. A challenge match shows no toss. A super sixes challenge completes on its third six. A ConcedeScore challenge fails as soon as the target is reached.